The tile element layout method is called DrawElement, yet it never draws anything. It only measures and positions an element within the given bounds and sets state, such as the display text, that PaintElement later uses. The name misleads anyone reading or extending the element classes into thinking the drawing happens there. Rename the layout step so its name says it arranges, with no change in behavior, and keep the comments that mention it accurate.

In this panel class, DrawElement receives a rect and a parent margin. It returns early when the rect is empty or the element is hidden. Otherwise it sizes the panel and lays out its children. When laying out, it calls child.DrawElement with a temporarily set alignment, or with tileMargin, and docked child panels go through ArrangeDocked. None of this paints; PaintElement is the separate abstract method that does. The text element confirms this: its comments say _displayText is set only by the layout method and painted afterwards. So the name is the only problem. A rename to ArrangeElement fits best, because it matches the existing ArrangeDocked and states the layout-then-paint split. I'm keeping the same signature and parameters, since only the meaning of the name is wrong.

This is an internal abstract on the base element, so every override has to change together: the panel, the image-like element, and the text element, along with the top-level loop that calls it for non-docked elements. The text element's comments that mention DrawElement need updating too, so they don't point to a name that no longer exists. I should still search the whole project for any other callers or doc references. No behavior changes, so existing layout and paint tests should pass unchanged. A test would only need to confirm that painting after a layout pass gives the same output as before.